The tax calculation code writes decimal constants in roundabout ways. It uses `new decimal(100)`, `new decimal(0)` and `new decimal(8)`, and in related files also forms like `(decimal)(40)`. These make rate and percentage arithmetic hard to read and hard to check against the form comments beside them. I want every such constant written as a plain decimal literal, such as 100M or 0M, across the client calculation code. Every computed value must stay exactly as it is. The aim is readability and consistency only, so it must not change any behaviour.

In this file the capital-gains-style CEC calculation compares `Ownership` against `new decimal( 100 )` to choose between `TaxConstants.CECIncomeinclusionRate` and a full 100 for `ACEC.R[ 36 ]`. It then scales `ACECClient.R[ 7 ]` and `ACEC.R[ 37 ]` by dividing by `new decimal( 100 )`, and recovers the used portion through `MathUtil.CMulDiv` with another constructed 100. The branch that routes the limited amount into field 38 or field 40 compares and assigns `new decimal( 0 )`. The spouse-sharing routine tests `ChangedOwnership == new decimal( 100 )`. The partner CCA routine sets the class number in row 0 of `Class8Table` to `new decimal( 8 )`. Every one of these is a constant dressed up as a constructor call.

The problem is readability, not correctness. The constructor form clutters expressions that already nest `CDollar`, `CFindMin` and `CMulDiv`. Written that way, a line like the `ACECClient.R[ 11 ]` calculation is hard to compare with the comment explaining that the rate is divided back out. A literal `100M` says the same thing in the idiom every C# reader expects. The neighbouring files show the same cleanup: `(decimal)(40)` becomes `40M`, `(decimal)(0.2M)` becomes `0.2M`, and `new decimal(365)` becomes `365m`. So this file should follow that convention rather than stay the odd one out.

I want to be sure the substitution is value-preserving. `new decimal(100)` built from an int is 100 with scale zero, exactly like the literal `100M`. The same holds for 0 and 8. Comparisons, multiplications and divisions therefore give identical results, including the scale of intermediate results, which matters because `MathUtil.CDollar` rounds afterwards. The dangerous variant would be `new decimal(0.15)` built from a double. Converting that to `0.15M` could differ in the last digits, and I see such a call in another file. In this file, though, every constructor call takes an integer, so no double-to-decimal conversion is involved. I considered a named constant such as a hundred-percent field. But the code mixes 100 as a percentage divisor with 100 as a rate value, and the sibling files settled on bare literals, so I'll keep literals.

Edge cases come down to the branches. `Ownership < 100M` and `Ownership == 100M` must partition exactly as before: below 100 gives the inclusion rate, and exactly 100 gives the field 38 path. A share of exactly 0 must still leave both 38 and 40 at zero through the `Ownership > 0M` test. The `CMulDiv` call still divides by `ACEC.R[ 36 ]`, so its behaviour when that rate is zero is unchanged by this work. Whether `CMulDiv` guards against a zero divisor still needs a look, but that is outside this cleanup.

Other files in the client calculation code carry the same patterns and are changing alongside this one. I should probably also search the rest of the project for leftover `new decimal(` and `(decimal)(` forms so the convention ends up uniform. I should not touch the `(decimal)ProRate` cast, since that converts a variable and is not a constant.

A test should pin down outputs rather than syntax. I'd run the CEC calculation with ownership at 0, at a partial value such as 50, and at 100. It should assert fields 36, 38, 40 and client fields 8 to 12, for example that 900 at a rate of 50 yields 450 as the comment states. The partner CCA path should still set row 0 of `Class8Table` to 8. If existing regression returns are available, their totals should match to the cent before and after.